The calculator script crashes whenever its line sums are checked while a slot is still empty. Each line's sum is supposed to be skipped when its leading slot has nothing placed in it. Instead, the script throws an error as soon as that slot's current object is missing, and the remaining lines never get evaluated. This makes the puzzle unusable until every slot is filled. The check should treat an empty slot as "not ready" and move on quietly, so that partially filled boards work without errors.

`Check` computes five line sums, `Line1` through `Line5`. Each one adds the integer values of the sprite names in three slots, and `numbers[5]` is the shared centre of every line. Before computing a line, the method guards on one slot: `numbers[1]` for `Line1`, `numbers[2]` for `Line2`, `numbers[4]` for `Line3`, `numbers[3]` for `Line4` and `numbers[0]` for `Line5`. The guard reads that slot's `NumberCheck.currentGameObject.gameObject` and compares the result against null.

That guard fails on exactly the case it exists for. When nothing sits in the slot, `currentGameObject` is null, and reading `.gameObject` on it throws before the comparison runs. A guard that dereferences the thing it is guarding cannot protect anything. The exception also aborts the rest of `Check`, so a single empty slot stops every later line from being evaluated.

The fix is to compare `currentGameObject` itself to null and drop the `.gameObject` hop. `currentGameObject` is probably a `GameObject`, since the code calls `GetComponent<SpriteRenderer>()` on it, so `.gameObject` would just return the same object and adds nothing. Comparing the reference directly also keeps Unity's overloaded null comparison in play. That matters because an object that has been destroyed but is still referenced then reads as null, and the branch is skipped instead of failing later inside `GetComponent`.

I am changing only the five guard expressions. The bodies stay as they are. Each body still dereferences two other slots without a check, including the centre `numbers[5]`, and `System.Convert.ToInt32` still throws if a sprite name is not an integer. Those paths still need a look of their own, but they are separate from the broken guard. Nothing outside this method needs to change for this fix. I should still confirm that nothing in `NumberCheck` relies on how `currentGameObject` was being read here.

A test should pin down two behaviours. First, calling `Check` with each guarded slot's `currentGameObject` set to null completes without throwing. Second, a line whose three slots hold objects with sprites named like "2", "3" and "4" produces their sum. It is also worth including the case where the guarded slot's object has been destroyed but the reference remains, to confirm that branch is skipped cleanly.